The HMI controls still import the old Lantarel.Common.General messaging namespace and raise their tag diagnostics with SeverityLevel values. The shared messaging code is moving to Breeze.General. That namespace categorizes messages with MessageCategoryEnum rather than SeverityLevel, so the valve graphic and its sibling controls must move with it or they will stop compiling. The valve's blank-tag warnings and undefined-tag errors should keep their codes, text and sense of severity: a blank tag is a warning, an unknown tag is an error. They just need to go through the new library.

Today HMIGraphicValve imports Lantarel.Common.General. It calls MessageRaising.RaiseMessage in two places: when the tag to write cannot be resolved, and when the TagToWrite-style setter gets a name the server does not know. In each place an empty name raises a SeverityLevel.Warning, with code HMI-0077 or HMI-0078. A non-empty unknown name raises SeverityLevel.FIELDERROR, with code HMI-0042 or HMI-0045. The label and latch button controls use SeverityLevel.Error for the same situation, so FIELDERROR is a valve-specific oddity. Its exact meaning in the old enum is unclear.

The fix is to swap the import to Breeze.General and translate each severity into MessageCategoryEnum. Warning maps directly to Warning. For FIELDERROR I pick MessageCategoryEnum.Error. The comment above the setter call already says an unknown name is a "field error", and Error is what the other controls use for the identical undefined-tag case. I could look for a closer category in the new enum, but nothing suggests the valve should be treated differently. Aligning it with its siblings makes the messages consistent. The codes, the GetParentTab prefix and the message text stay as they are, and so does the Visible guard.

This is one file in a wider migration, so every control that imports the old namespace needs the same treatment. HMIEditBox is one to handle with care: it uses fully qualified names and a Debug level for blank tags, which maps to InfoOnly rather than Warning. After the sweep, nothing in the project should still reference Lantarel.Common.General. A test should pin down two things for the valve. An empty tag name yields a Warning with HMI-0077 or HMI-0078. An unknown name yields an Error with HMI-0042 or HMI-0045. Both messages should be raised only while the control is visible.